The binding tests for the badge calls rely on canned answers from the fake JVM. The getter's result is fed straight back into the setter, so the tests never build a real Java.Lang.Integer from C#. They also never show that a count passed to Set is the one Get later returns, and they never send a negative delta to UpdateBy. I want tests that drive the badge the way an app would.

Right now BadgeGetSetAndUpdateByCarryJavaIntegers has the fake JVM answer get with a fixed 3. It takes the Java.Lang.Integer that the binding wraps around that value and passes the same object to Set and UpdateBy. It then checks that 3 came out on both calls, and afterwards answers get with null to cover the null case. Every Integer in that test starts life on the Java side, so constructing one in C# and handing it across is never tested. The sibling tests drop their Boxed helper and NewPeer for real constructors too, which suggests the harness can now back objects created in managed code.

I'll make the fake badge stateful. The set answer stores its argument and the get answer returns whatever was stored. Get should come back null before anything is set, which keeps the old null check without a second canned answer. The test then calls Set with new Java.Lang.Integer(5) and UpdateBy with -2. It asserts that Get().IntValue() is 5, since UpdateBy is not modelled, and that the last updateBy call carried -2. Passing a negative delta also checks that the sign survives the crossing.